When an unstaffed booking is opened, a list with no rows of its type (such as scrub nurses) shows up empty, and staff still cannot add an entry to it. Each list should accept new entries even when the booking starts with none, so that staff can be added after the booking is opened.

When Theatre_PostSurgery loads, it sets hidTheatBookSlno from the request and then calls LoadOldTheatreBooking. That call probably reaches BindRepeaters, which binds a repeater only when the booking has rows of its type. A repeater that is never bound renders no header, and the header is where its entry row sits: for scrub nurses that is the image button, the serial-number hidden field and the text box. With no rows, the list has nowhere to type into. The fix is to bind each of the six repeaters (RptSurgeons, RptAnesthesiologists, rptScrubNurses, rptCirculatoryNurses, rptOtherStaffs, rptEquipments) to an empty DataTable once before LoadOldTheatreBooking, so that every header renders. Doing this in one place covers all six lists and avoids adding an else branch for each list inside BindRepeaters.

The existing test still has to pass unchanged. The lists must stay empty, and hdnDocID and hdnEquipmentID must still be blank. I am renaming the test and extending it. After confirming, it posts the scrub-nurse image button with serial TN3 and the name "Leela", then asserts that lblSrubNurseName holds exactly "Leela". This checks that the header controls exist and that an add works. I should check whether LoadOldTheatreBooking rebinds lists that do have rows, so their headers are not lost.